When an editor is switched, the lock file must be released using the same directory and name scheme that ShowEditor used to take it, or the file stays locked. That branching is written inline here and is easy to get out of step with how the lock is taken. It should live in one place so release always matches acquisition.

Right now, when the previous editor is torn down, the code branches on editorType and calls UtilFuncs.LockDatabaseFileRemove itself. For anything other than Master, it passes prevEditorName and NorvoNia.dbPath. For Master, it takes the name from Path.GetFileNameWithoutExtension(editorFilename) and the directory from Path.GetDirectoryName(editorFilename) with a trailing backslash. The comment already warns that this has to mirror ShowEditor. With the rule spelled out inline, any other release path probably repeats it, and a fix made in one copy can silently miss the others.

I will move the branching into a private helper in this same file that takes prevEditorName, switchlistObject, editorFilename and editorType, and call it here. The logic stays exactly the same, including the Master/non-Master split and the backslash. Other places that release editor locks still need a look, so they can use the helper too. For Master, editorFilename must be set, and Path.GetDirectoryName can return null for a root path. A test should switch away from both a Master editor and a non-Master editor and check that each lock file is removed.